The default-style object creator no longer compiles against the current Bim search SDK and data modifier. It uses a `ToInt()` extension and a `RelationType.CustomRelation` member that no longer exist. Creating a default style with its custom style relation to the search set must build and keep working as before.

Right now `BimDefaultObjectCreator` creates the style object with `name` and sets `defaultStyle` through `true.ToInt()`. It then links the style to the search set using `RelationType.CustomRelation` and the tag "bimStyleRelation:255,255,255,255:true". The SDK has moved on. The relation enum now names that kind `Custom`, which the collision journal code also uses for "bimRelationA" and "bimRelationB". The bool-to-int helper is probably gone as well. I could write a new helper, but `Convert.ToInt32(true)` already gives 1 with no extra code, and the stored value stays the same.

The file also needs explicit `System` usings. `Guid` and `Convert` depend on them, and the same set goes into the neighbouring files. The relation tag string and the returned `stemId` do not change. A test should create a default style and check three things: `defaultStyle` is 1, and there is exactly one `Custom` relation to the search set carrying the unchanged tag.